When a player quits the game partway through a craft and later starts it again under a different system culture, the craft does not continue properly. For example, the game is saved with Thai regional settings and reopened with US settings. The saved start time of the craft is written and read using whatever culture is current at the time, so the load can misread it or fail. A craft under way should resume correctly no matter which culture the game was saved or loaded under.

Today the player save code writes CurrentCraft.StartTime with a plain ToString(), and the load path reads it back with DateTime.Parse, both under the current culture. The existing comment even says so: the two only agree if the culture is the same. Under th-TH the year is Buddhist and the day comes first, so under en-US the string probably either fails to parse or parses into a wildly wrong date. That would break ResumeOldCraft or make PassedTime nonsense. I want a culture-independent format on both ends. The round-trip "o" format with InvariantCulture, read back with DateTimeStyles.RoundtripKind, also keeps the DateTime kind intact. That matters because the elapsed time is computed against the start time. A custom fixed pattern would work too, but "o" is standard and lossless. I also update the comment so it says why this format is used. Saves already written in the old culture-dependent format may no longer parse under the invariant reader; whether that needs a fallback still needs a look.

For the test, I boot a game under th-TH, give the player wood and stone, start a stone_hatchet craft, and quit. Then I switch to en-US and boot from the same data path. I assert that no errors were logged, that CurrentCraft.ItemName is stone_hatchet, and that PassedTime falls between 0 and 10 seconds. The test restores the original CurrentCulture in a finally block so other tests are not affected.